Office-to-PDF conversions leave their per-call working directory on disk whenever they fail, time out or produce no PDF. Nothing ever reads those directories again, so they pile up with partial output and fill the temp area. Failed conversions should clean up their working directory. Successful ones must keep it, because the returned PDF lives inside it.

Today the conversion method waits on `_officeConversionGate`, runs the converter process in a working directory that is new for each call, and then picks the newest `*.pdf` in that directory. That path is returned, and the existing comment says the directory is not deleted here. The `finally` block only releases the gate. So when the process fails, when the linked token cancels or times out, or when no PDF comes out, the directory and any partial output are simply left behind.

I can't delete unconditionally in `finally`, because on success the caller still needs the file inside that directory. So I'll lift `pdf` out to a nullable local declared before the `try`. The `finally` block then deletes the directory recursively only when `pdf` is still null. Null covers an exception thrown before the lookup, and it also covers a lookup that returned nothing.

The delete has to sit in its own try/catch and log a warning through `_logger`. A file the killed process still holds open must not hide the original exception. I'll keep the gate release first so cleanup doesn't hold up other conversions.

I'll check whether the code after the lookup throws while `pdf` is set. If it does, that directory would survive, which is probably acceptable for now. Tests should confirm the directory is gone after a failing conversion, a timed-out one and an empty one, and still present after a successful one.